Tabbing or clicking through the project name and description boxes without typing anything marks the project row as changed. An untouched description that was empty (DBNull) is stored as an empty string on save. This creates needless updates and wrongly turns "no description" into "empty description". The name and description should only reach the project row when the user actually changes the text. Real edits must still be saved.

At present, textBoxProject and textBoxProjectDescription are bound to projectBindingSource with formatting enabled and the default update mode. The binding writes back on validation whether or not the text changed. When focus moves into a box and out again, for example to treeViewProjects, validation fires. A null ProjectDescription comes back out of the box as "", which goes into the row. RowChanged then fires with a Change action, and SaveProject sends it on.

I plan to set both bindings to DataSourceUpdateMode.Never and attach one shared Validating handler. The handler compares the box text with the current DataRowView's value for the bound field, which it takes from BindingMemberInfo.BindingField. It calls WriteValue only when the two differ. DBNull.ToString() gives "", so an empty box over a null field counts as unchanged, which is exactly the case I need. If Current is null, the handler does nothing. I prefer this to tuning NullValue on the binding, because that would leave the name box writing needlessly and still dirty the row.

The test inserts a project without a description. It counts Change events on the Project table while focus moves through both boxes to the tree. It asserts zero changes and a DBNull description after SaveProject. It then types a description, leaves the box, saves, and checks that the database now holds the new text.